In the shop, the item A display does not refresh when the selection changes, and the chosen item A is lost when the player leaves the screen and restarts. The shop should update its item A view and keep the chosen item A across sessions.

The shop broadcasts its refresh by calling SendMessage on the object found as "item_a_Update", naming the method "item_a_Update". Unity matches SendMessage method names exactly, case included. Because the call uses DontRequireReceiver, a name that matches no method fails silently. The receiving script's method is probably spelled "Item_a_update", so I need to confirm that spelling there and use it. Renaming the receiver instead would only move the mismatch to any other callers. Next() plays the click, spawns the next screen and destroys this one, but it never writes Controller.item_a anywhere.

So I save Controller.item_a under the "item_a" key in Next() before the screen is destroyed. That is the key Controller reads at start, where 0 falls back to 1. Controller is also changing to read item_b and item_c from their own keys rather than all from "item_a", so saving item A no longer leaks into the other two. A test should pick a non-default item A, press Next, reload, and check that Controller.item_a keeps that value while item_b and item_c do not follow it. It should also check that the item A view refreshes when the selection changes.